The project tests cannot run under Mono. To test the new, save and open project commands, they resolve the project controller from the program's full dependency registration, and that controller brings a window Mono cannot load. New-project behaviour (B1) should still be tested, but below the user interface. The test should show that every project template the program ships opens as a valid model, for each design code and for both metric and US customary units, and that it matches the default model for that code and unit system. Saving and opening belong with the storage tests.

Right now ProjectTests builds an AppDependencyRegistration, calls RegisterAll, and resolves IWallProjectContext and IProjectController. One test creates a new project, saves it to a temporary .walx path, loads it again, and checks the loaded path and file name. The other test checks that loading a missing file returns false and leaves the context's path unset. Both tests depend on the project controller, and the controller brings its window with it, which Mono cannot load. So the tests fail for reasons that have nothing to do with project behaviour.

I could try to stub the window out of the registration, but then the tests would no longer use the services the program actually registers, and I would be maintaining a fake UI seam. It is simpler to go one level down. A new project is really the storage model opening the template for the startup design code and unit system, found through the template locator. So I build a TemplatePathResolver on the "Templates" folder under AppDomain.CurrentDomain.BaseDirectory, open each template as a stream, and pass it to StorageProvider.OpenFileInput. This covers more than the old test did. Instead of just the startup combination, it checks every key in DefaultLocalization().AvailableDesignCodes against both UnitSystem.SIMetric and UnitSystem.USCustomary. A missing or stale template for any of those pairs will now show up.

For each pair the result must be valid, and the failure message should be GetTemplatePath, so a broken template is named directly. The model's ModelInfo.DesignCode and UnitSystem must match what was asked for. There must be exactly one plate definition, and its label must equal the first plate label from WallModelFactory.CreateDefaultModel for the same code and units. That last check ties the shipped file to the model the code would build, without comparing every field. Streams are disposed with using, so nothing stays open if an assertion fails.

Some things still need a look. The test assumes the build copies Templates beside the test binaries, so the test project's output settings need checking. If they don't copy it, every pair fails on the path. With the controller gone, I drop the save/load round trip and the missing-file case here. I still need to confirm that StorageTests covers saving, reopening and reporting a missing file, and add those tests there if they are missing. The usings change to the unit display, storage and units namespaces, and the bootstrap and EditorSupport references go away. The class summary should say why the controller is bypassed and where save and open are tested.